The number and price filter controls in the report screens all share one selection-mode enum, but each refers to its members by a different name. This one uses Equal, BiggerThan and SmallerThan. The price controls use greater_than_equal/greater_than, MinEqual/MaxEqual, or EqualTo/Lessthan/Morethan. These cannot all match the enum, so the report UI does not build cleanly, and the names are misleading: "greater_than_equal" actually means "less than". Every control should use one consistent set of mode names, with each filter's behaviour and header text unchanged.

This control turns a combo box selection into a number range. The SearchType getter casts cmbNumber.SelectedIndex straight to ENNumberSelectionType and falls back to the "greater than" mode when nothing is selected. NumberFrom and NumberTo then branch on the mode. Between reads both boxes. Equal collapses onto one value and treats 0 as "no filter". SmallerThan sets From to -1 and reads its bound from txtNumberFrom. BiggerThan reads From from the first box and gives an open upper bound. The title builder and the method that restores a range back into the UI branch on the same modes.

The problem is that this file names the modes Equal, BiggerThan and SmallerThan. The sibling price controls name the same concepts greater_than_equal/greater_than, MinEqual/MaxEqual, or EqualTo/Lessthan/Morethan. One enum cannot satisfy all of these. The spellings vary too much to be anything but drift, and some are actively wrong. In UCPriceDebit, greater_than_equal drives the "مبلغ کمتر از" header and a zero lower bound, so it really means "less than". I'm settling every caller on one vocabulary: Between, Equel, LessThan, MoreThan, plus List, which this file already uses. Equel is misspelled, but it is the member name the shared enum settles on, so the callers follow it rather than each keeping its own alias.

I considered leaving aliases on the enum, with several names for the same value, so that each control could keep its wording. That would preserve exactly the confusion that produced greater_than_equal meaning "less than". It would also keep pattern-matching switches like the case var … when ones in the other price control fragile. A single name per concept is easier to read and to grep. So the fix is a pure rename at the call sites, and I change no logic. The -1 sentinel for LessThan, the int.MaxValue upper bound for MoreThan, and the 0-means-no-filter rule for Equel all stay as they are.

The main edge case is the index cast. SearchType casts the combo index to the enum, and the restore path assigns (int)ENNumberSelectionType.Equel, MoreThan and LessThan back to SelectedIndex. Renaming does not touch numeric values, but I still need to confirm that the unified enum's order matches the designer item order of cmbNumber and of each price combo. Otherwise a user who picks "less than" could get "more than" silently. UCPriceDebit maps CMBPrice.SelectedIndex through an explicit switch rather than a cast, so its mapping needs its own look. The code comments here still say BiggerThan and SmallerThan. They describe the behaviour correctly, so I leave their wording alone for now.

Other files have to move together with this one: UCPriceDebit, the older price control in AccountingUi.Report.UC, the newer price control in NewUserControls, and any remaining users of the old names. The build is the first check, because a single leftover old name will fail to compile.

Tests should pin down the behaviour that must not shift. With no selection, SearchType gives MoreThan. Equel with 0 yields no filter, and Equel with 25 yields From 25 and To 25. LessThan with 40 yields From -1 and To 40. MoreThan gives an open upper bound. Restoring equal positive bounds selects the Equel index. Restoring only a positive upper bound selects LessThan and puts the value in txtNumberFrom. Each mode's Title2 text should stay as it is.